When the project log edit form opens, its combos often come up empty or wrong. On a new entry the project's in-charge resource and current milestone are missing, and on an existing entry the stored resource, milestone and completion time are missing. Users have to pick these again and may save the wrong values. The form should open showing the correct existing or default values.

Right now the base constructor of ProjectLogEditForm sets the binding sources' DataSource and then right away assigns resourceCombo.Value and milestoneCombo.SelectedValue from _project. The overload that takes a ProjectLog then writes over those, plus completeTimeCombo.SelectedValue and commentsTextBox.Text, still inside the constructor. At that point the form has no handle and the bound lists are probably not populated in the controls yet, so assigning a value or SelectedValue likely does nothing or gets reset once binding finishes. The same fault shows up in the schedule, leave-assignment, project-assignment and invoice forms, and those get the same treatment.

I'll have the constructors only store state: the project, and the log in the overload. The control values then get set in an OnLoad override after base.OnLoad, when binding has taken place. Branching on _projectLog == null picks between the project defaults and the stored entry, so nothing gets set twice. The comments text box would work from the constructor, but I'll move it too so all the setup stays in one place. A test should open the form both ways and check that each combo's selected value matches the expected resource, milestone and completion time.